The hero attribute detail frame has two problems. First, the talent list is wrong: all seven talent labels currently show the same text, the talent at the hero's current star, rather than each hero's own talents in order. A hero with fewer talents than labels can also break the frame. Second, opening the detail frame for a hero the player does not own fails when the growth values are filled in. Each label should show its own talent, extra labels should stay empty, and unowned heroes should show growth values for the star the frame was opened with.

In `SetHeroGift`, the loop runs `i` from 1 to 7 and writes `warCnf.intensifyId[Star]` into every label `Gifts[i - 1]`. So every label gets the same talent text, the one indexed by the current star, and only the yellow colouring differs between them. The doc comment says the labels are the hero's talents, and labels up to Star are highlighted. That means label `i` should read the talent at index `i - 1`. Indexing by `i - 1` also brings in a bounds problem. If a hero's `intensifyId` list has fewer than seven entries, the later labels would index past the end. I want to guard on `i - 1 < warCnf.intensifyId.Count` and treat labels past the list like the null-config case. I'm updating the doc comment to say those labels are left empty, but I still need to confirm the else branch really clears or hides them.

The growth block reads `hero.star`, where `hero` comes from `GetHeroWithSameGid`. The existing comment already admits that `hero` is null when the player does not hold that hero. In that case the frame throws before any growth text is set. The frame already carries a `Star` on `HeroAttrDetailFrame.Instance`, alongside `HeroGid`, so the natural fallback is that star.

I'm choosing a local `star` that prefers the owned hero's star and otherwise uses the frame's star. The alternative is to skip the growth labels when `hero` is null, but that would leave blanks for a case the frame is clearly meant to display. Preferring the owned hero keeps today's behaviour for owned heroes, in case the frame's star differs from what the player actually has. `hero.star` probably has a different numeric type, so it needs an `(int)` cast. I'm not adding a bounds check on the growth tables; indexing by star there is unchanged in principle.

Tests should cover these cases:
- A hero with seven or more talents shows distinct texts in order, and labels up to Star are yellow.
- A hero with fewer than seven talents does not throw, and the extra labels are handled by the fallback path.
- An unowned hero opened at a given star shows the growth values for that star.
- An owned hero still uses its own star even if the frame was opened with a different one.